Diagnostic output across the DigitalTV wrapper layer currently goes through `Logger.e`. That name reads like an "error" level and is terse and unclear. Much of what passes through it is plain tracing, such as ENTER/LEAVE markers, constructor notes and event BEGIN/AFTER lines, so the name misleads anyone reading the code or the logs. Calls across the project, this SdCheckoutControl class included, should use a descriptively named, level-neutral logging entry point. Message text, categories and runtime behaviour should stay exactly as they are.

In SdCheckoutControl there are three logging sites, all going through `Logger.e` with the "SdCheckoutControl" category. One is the constructor trace inside the try block, before `init_ok` is set. One is the `[ERROR] err:{0}` report in SetCheckoutParameter when `retval != 80`, just before the InvalidOperationException. The last is the `[ERROR] Undefined event:{0}` report at the end of ToDtvEvent, also just before a throw. The name `e` says nothing, and it suggests every call is an error, yet constructor traces use it too. The logger's entry point is being renamed to `Write` project-wide; ContentPlayer, EventManager and PageCacheTunerPlayer get the same treatment. This class needs its call sites updated, or it probably won't compile once the old name is gone.

I'm doing a mechanical rename and leaving the call shape alone. I won't split calls into severity-specific methods, even though some messages carry an "[ERROR]" prefix, because that would change behaviour and widen the scope. The concatenated "LOG " + qualified name + message strings and the category argument stay identical, so existing log parsing keeps working. Control flow doesn't change: the throws still follow the log calls, and the constructor's try/finally with `init_ok` is untouched. I still need to grep for any leftover `Logger.e` in files I haven't touched. A test only has to pin down that each path emits the same text under the same category as before.